On the sheets page of the main window, the two fields that hold the quick-add sheet button and the editable thickness combo box are named just `quick` and `thickness`. Inside MainWindow the name `thickness` is easily read as a numeric value or confused with WPF's `Thickness` type, which the same code constructs for margins. The handlers in another partial file only see these bare names. The fields should be renamed so that each name says what kind of control it is. Behaviour must not change: same button, menu, bindings and handlers.

The sheets page toolbar creates a Button stored in the field `quick`. Its Click goes to OnQuickMenuOpened, its ContextMenu is `quickMenu`, and it handles ContextMenuOpening through OnQuickMenuOpening. Further down, after more toolbar buttons and the thickness label, the page creates an editable ComboBox stored in `thickness`. It binds ItemsSource to ThicknessPresets, binds SelectedItem two-way to SelectedThicknessPreset, wires KeyDown and LostKeyboardFocus, binds IsEnabled to IsEditable, and docks to the left in `thicknessRow`. Both fields are declared in a partial of MainWindow as `Button quick` and `ComboBox thickness`. Other partials use them: OnQuickMenuOpened sets `quickMenu.PlacementTarget = quick`, and the thickness handlers pass `thickness.Text` to ApplyCustomThickness.

The trouble is readability. The same lines that assign `thickness` also construct `new Thickness(...)` for margins, so the field and the type differ only by case. In the handler partial, `thickness.Text` reads like a property of a value, not of a control. `quick` on its own says nothing at all. A reader has to go back to the declaration to learn what each one is.

I will rename them to `quickButton` and `thicknessCombo`. These names match the control type and follow the pattern `quickMenu` already uses for the menu beside it. I considered prefixes like `_quick` or Hungarian-style `btnQuick`, but the partial declares its fields bare, next to `quickMenu`, so a descriptive suffix fits best. I also considered dropping the fields and capturing locals in lambdas. That would mean rewriting the named handlers OnThicknessKey and OnThicknessLostFocus, and it is more than a rename should touch.

All uses have to change together or the build fails. That means the declarations in the fields partial, every reference in the page builder (construction, Click, ContextMenu, ContextMenuOpening, the two SetBinding calls, KeyDown, LostKeyboardFocus, Ui.Bind, DockPanel.SetDock, Children.Add), the PlacementTarget assignment in OnQuickMenuOpened, and both ApplyCustomThickness calls. I still need to search the remaining partials for other references to `quick` or `thickness` as identifiers. I also have to keep `thicknessLabel`, `thicknessRow` and `thicknessInfo` untouched; they are separate locals. Lower-case `thickness` may appear in comments or as a parameter name elsewhere, so I should rename by symbol, not by text replace.

This change belongs with a wider naming cleanup in the same class. `g` becomes `page` in BuildPartsPage, `dtContent` becomes `detailContent`, the FrameworkElementFactory `stack` that actually builds a DockPanel becomes `dock`, and the G-code table counter `r` becomes `rowIndex`, with the comment that names it updated to match. All of these are local renames with no effect on behaviour.

No new behaviour means no new test logic. Any existing UI or smoke tests should still pass. If a test exists, it should check four things. Clicking the quick button opens `quickMenu` placed below the button. Pressing Enter in the thickness combo applies the typed text through ApplyCustomThickness. Losing focus applies the text too. The combo is disabled when IsEditable is false. The compiler also confirms that no reference to the old names is left.